DoubleArray values behave badly as ordinary values. Two arrays holding the same numbers are never equal: not with ==, not with Equals, and not even an instance with itself. So they cannot be found in a HashSet or dictionary. GetHashCode throws for NaN or large first elements. The scalar IConvertible conversions fail instead of giving a number. Text written by ToString, such as "{1.5, 2.5}", cannot be read back. The type converter refuses a null culture. DoubleArray should compare, hash, convert and round-trip by content, like the other value types.

Today DoubleArray equality is by reference. The == operator returns true only for the same reference, != is its mirror, and Equals returns false unconditionally, even for the same instance. CompareTo only recognises a raw double[]. Another DoubleArray is not a double[], so it always compares as 1. GetHashCode feeds the first element through Convert.ToInt32, which rounds, so 2.4 and 2.0 collide, and NaN or an out-of-range value throws OverflowException. The result is that a DoubleArray cannot take part in any hashed collection.

The scalar conversions pass the whole val array to System.Convert. A double[] does not implement IConvertible, so these depend on how Convert treats such an object, and they probably fail with a cast error rather than returning anything useful. The string constructor always builds a one-element array. A list such as "{1, 2}" does not parse as a single double, so it becomes NaN and ToString output cannot be read back. ConvertTo throws ArgumentNullException when the culture is null, but the TypeConverter.ConvertTo(value, type) overload passes a null culture, so that common call fails.

My fix is to make CompareTo accept another DoubleArray by using its inner array, and keep accepting a raw double[]. Then == can be built on it: same reference gives true, exactly one side null gives false, and otherwise the result is CompareTo(...) == 0. Having != negate == keeps the two consistent. Equals casts to DoubleArray and uses ==, so a non-DoubleArray is never equal. I could have written a separate element loop in ==, but reusing CompareTo keeps a single definition of content equality. For the hash I use val[0].GetHashCode(). It never throws, handles NaN, and stays consistent with equality, because equal arrays share their first element. The existing empty-array branch is left as it is.

For the scalar conversions I use the first element, matching the hash. That is a choice of meaning, but it beats an exception and gives Convert.ToDouble on {1.5, 2.5} the answer 1.5. For parsing, I trim the braces and split on ", ", which is the separator ToString is documented to write. Each piece goes through TryParse with the current number format and becomes NaN if it fails, as single values already do. A plain number has no braces or separator, so it still yields one element. A null string becomes a single NaN element rather than throwing. Splitting on comma-space rather than a bare comma also avoids breaking cultures whose decimal separator is a comma. In ConvertTo, a null culture falls back to CultureInfo.CurrentCulture, as TypeConverter itself does.

Int16Array has the same reference-only CompareTo, the same whole-array conversions and the same null-culture throw, so it needs the matching treatment. Integer's == and Equals are reference-based too and should compare by number. Other value converters probably refuse a null culture as well and need a look. The existing test that expects ArgumentNullException for a null culture has to go.

Tests should pin down several cases. A new DoubleArray with the same numbers must be found in a HashSet built from another instance. Two DoubleArray("pump") instances must give the same hash code without throwing. Convert.ToDouble on a DoubleArray must return its first element. ConvertTo(value, typeof(string)), with no culture, must give the same text as with an explicit culture. For Int16Array, equal contents must compare as 0, and differing elements must order in the right direction.